Several scripts take a GameObject reference and then call `.gameObject` on it again before toggling or destroying it. The round trip is redundant and makes the code misleading about what type it holds. Clean this up so GameObjects are used directly, with behaviour unchanged.

In PlaySniperNew's update logic, `switchObj` and `backObj` have `.gameObject.SetActiveRecursively(...)` called on them when `Player.bSight` flips relative to whether `cameraFovS` is active. These fields are probably already declared as GameObject. If so, `.gameObject` just returns the same object. The same redundant pattern appears where the loop variable is already typed GameObject: the `old_map` loop in StoreSniperNew and the gangster cleanup in PauseNew call `Destroy(g.gameObject)` and `Destroy(gang.gameObject)` respectively. The reader is left wondering whether these are components.

I'll call `SetActiveRecursively` and `Destroy` on the references themselves. `cameraFovS` keeps `.gameObject` because it is probably a component such as a Camera, and there the property is meaningful. Before dropping `.gameObject` from `switchObj` and `backObj`, I need to confirm their declared types; if either is a Transform, the call must stay. Other scripts probably carry the same idiom and need the same sweep. The behaviour should not change: entering sight hides both buttons, leaving it shows them, and destroyed maps and gangsters still disappear. A quick play check of toggling the scope is enough to confirm this.